For the Valraro company, the reporting period should start on the most recent 14 June. Before 14 June each year, the start date currently comes out as 14 June of the current year, which is later than the end date. Between 1 January and 13 June it should fall back to 14 June of the previous year, so the period stays valid and reports cover the right range.

Right now the Valraro branch sets lastDateOfYear to 14 June of DateTime.Now.Year. It then computes diff as DateTime.Now minus that date, and sets startDate to DateTime.Now.Date.AddDays(-diff.TotalDays). After 14 June, diff is positive and startDate lands on 14 June as intended. Before 14 June, diff is negative, so subtracting it moves startDate forward into the future, past endDate. The fix is to anchor on the latest 14 June that is not after today. If the current-year date is later than DateTime.Now.Date, I step it back with AddYears(-1). Every later step then runs as it already does, and the comment needs updating to say this.

The comparison uses DateTime.Now.Date. On 14 June itself the date is not later than today, so the current year is kept and diff equals the time of day. Because diff includes the time of day, startDate is probably a fraction of a day off 14 June, with a time component. That behaviour is not new, but how startDate is used later still needs a look. A test should pin down three dates: 10 June gives 14 June of the previous year, 20 June gives 14 June of the current year, and 14 June gives the current year.